Status effects that end in a sacrifice, or that reapply a status, need to work with the character API, which now takes an explicit sacrifice source and an explicit stack count. Ephemeral characters must still either revive and stay ephemeral, or burn out and then be sacrificed.

Right now StatusEffectEphemeralState leans on the defaults of the character API. On the undying path it yields ReviveFromUndyingStatus and then calls AddStatusEffect("ephemeral") with no stack count, so the character stays ephemeral. On the other path it calls SetWillBurnout, queues and runs the OnBurnout trigger with canAttackOrHeal, then yields Sacrifice() with no source. The character API now wants both arguments passed explicitly. Here I pass a count of 1, because the comment says the point is only that the character stays ephemeral. I pass null to Sacrifice, since expiry has no responsible source, and I keep the existing yield so the burnout trigger still finishes before the sacrifice.

The same change goes through the other states: timebomb, relentless countdown and doom. Doom calls Sacrifice as a plain statement without yielding. Sacrifice is yielded elsewhere, so it is probably an iterator, and calling it that way probably never runs it. I run it through the combat manager's StartCoroutine. Tests should check two things. An undying ephemeral unit revives with exactly one stack of ephemeral. A non-undying one fires OnBurnout before it is sacrificed, and only once.